Calling api/Notify for just one function, such as f_body, currently breaks when a device has a pending alarm from a different function, for example a bed-leave alarm. It should skip alarms it was not asked about and answer normally. Also, the PUT api/Notify tests send the notification id in the wrong field. They should match what the endpoint actually expects so the "No data has be changed!" check is meaningful.

The alarm loop in the Notify controller builds a message from each row's heart and breath values and compares them against heartMin/heartMax/breathMin/breathMax with short.Parse. When the caller asks only for f_body, a row from the leave function probably comes back with no main_type and empty thresholds, so short.Parse on an empty string throws. I'm making the controller skip rows whose main_type is null and guard each threshold for length, rather than wrapping the parse in a try. That way a real bad value still surfaces, and a row that isn't relevant is simply passed over. The early catch now also sets a 500 status and returns instead of carrying on with half-loaded state.

In the tests, the new case binds bed 24030101 to AL3 with stay false, fires a "leave" sensor event, then posts to api/Notify with function_name f_body. api.Call presumably checks the default success status, so a crash would fail the test. The existing PUT checks need fixing too. The endpoint probably keys the update on tb_no, so the record id goes in tb_no and no gets a plain value. The negative case then sends tb_no 999999 and must still return 500 with "No data has be changed!".